In the socket client's receive loop, every pass allocates a string variable, `recvStr`, that only holds each formatted byte for a moment before it goes into the StringBuilder. This is cleanup: simplify the loop so nothing lingers needlessly. The printed hex output must stay exactly the same.

Today `Received_Message` declares `recvStr` as String.Empty at the top of every while iteration. Inside the byte loop it assigns `String.Format("{0:X000} ", recvByte[i])` to it and immediately appends that to `recvSB`. Nothing else in the lines I have reads `recvStr`, but before dropping it I still need to check the rest of the method for any other use. If there is none, the variable only adds noise and a wider scope than it needs.

I'll pass the formatted string straight to `recvSB.Append` and delete the declaration. The format string, loop bounds (0 to `bytes`), and the "OK! Received value:{0}" output stay the same, so behaviour shouldn't change. I'm deliberately keeping the odd "X000" format specifier, because changing it could alter the output. A test should send a known byte sequence and assert that the hex string written to the console is identical before and after.